The report builder's version field is named `MainFormVersion`, which suggests it belongs to the main window. In fact it is the application version printed in the report footer, and the console report path sets it as well. It should carry a name that reflects that meaning.

`ReportBuilder` holds a static `MainFormVersion` string, defaulting to "v.1.0.0". `AppendFooter` escapes it and writes it after "AccuInfo" in the HTML footer. Two callers assign it before calling `Build`. One is the main form's save-report handler, which passes `VersionText`. The other is the console path, which passes `MainForm.VersionText`. The name ties a report-level value to a UI class. That reads oddly next to its sibling `AppCopyright` and makes the console usage look like a form dependency. I'm renaming it to `AppVersion` so it matches `AppCopyright`. The type, the default and the footer output all stay the same.

This is a plain rename, so both assignment sites change along with the footer reference. I should still search the project for other uses of `MainFormVersion`. Since it's a public field, any missed reference will fail to compile, which is a good safety net. A test only needs to confirm that a version assigned to `AppVersion` shows up escaped in the footer of `Build`'s output.